The job tests are split across two classes, JobTests and JobTests2, for no clear reason. One test also reaches into DataCollection by reflection and reads the TextMeshPro text itself. That copies what Simulator.Texts already does, and it is why the test file needs the TMPro import. I want all job tests kept in one class. I want the way a displayed label's text is read to live in one place, so the tests and the program read those labels the same way.

The test file now ends JobTests after the treasure-pickup test and opens a second class, JobTests2, for the rest of the jobs. The split adds nothing, so I'll merge them back into one JobTests class. The UI-counters test defines a local Text helper. It gets the DataCollection field by name with reflection, casts the value to GameObject, and reads the TextMeshProUGUI component's text. Simulator.Texts builds the same expression inline for each entry in Labels. I could leave the test's helper alone, but then the test file keeps the TMPro using and keeps a second copy of the lookup that could drift from what Texts prints.

Instead I'll give Simulator a public Text(field) method that returns what the named text object shows. Texts will call it for each label, so its "label: text" output stays the same. The test will call t.Scene.Text for each field and compare the same tuple: "10", "2", "4", "2", "1", "No Learning". The TMPro using then leaves the test file. A misspelled field still fails the same way as before, with a null from GetField. While I'm in the Trial helpers, I'll also correct the comment on Lesson so it describes the layout properly: learner at the origin, teacher knowing Treasure-1, robots still and 300 apart. The counters test should still check the displayed values after 10 steps and the CSV header and first row.